The test for a function-version 4.2 manager handing on the custom application settings result builds its MainControlManager by hand, repeating almost all of what the shared test helper already does, except for the version's minor number. This duplication means any change to how test managers are set up has to be made in two places and can drift. The test should build its manager through the shared helper while still targeting minor version "2", and all other tests should keep using "12".

The test helper Manager(Printer, ReceiveSetting) creates a MainControlManager for "127.0.0.1", fills in a DeviceCommunicationSetting with the printer's HttpPort, a 10000 timeout, a FunctionVersion of ApplicationType "6", Major "4", Minor "12", and the admin/secret login, and then deals with the receive setting. The 4.2 test cannot use it because Minor is fixed at "12", so it copies the same setup inline with Minor "2" and calls InitDeviceCommunicationSetting itself.

I want the minor version to become an optional parameter on the helper, defaulting to "12", so every existing caller keeps exactly the same FunctionVersion, and the 4.2 test calls Manager(m_Printer, minor: "2"). A named argument keeps the call readable and leaves the receive parameter at its default. I prefer this over a separate helper for 4.2 or a full FunctionVersion parameter, since only the minor number ever differs between the tests.

One thing still needs a look: the inline setup never configured a receive setting, while the helper has a branch for receive being null that does something of its own. I have to check that this extra setup, and however the helper ends up initialising the manager, does not change what the 4.2 test observes from ReqGetCustomApplicationSetting. The test's existing assertions on the custom application settings result are what should pin this down. They should pass unchanged, and the other tests should behave the same with the default "12".